When the connection drops for a moment, or the server briefly answers 503 or 429 and says when to come back, our HTTP requests fail at once. The error reaches the caller even though waiting and sending again would very likely work. Requests should survive short network outages and server throttling. They should be sent again a bounded number of times, after the connection returns or after the delay the server gives in Retry-After. The app's connected or disconnected state should still follow what happens. Cancellation must stop everything at once, and the last failure should still reach the caller.

RetryHandler already has what it needs to retry: a connection awaiter factory, an ISleeper, a time service, a logger, a nullable `_isConnected` flag and a server connectivity detection service that is set once at initialization. What it probably lacks is a send path that uses them. I plan to override SendAsync with a loop. A network-related exception marks the connection as lost. The loop then waits for the connection through an awaiter, which I create lazily, reuse across attempts and dispose in a finally, and tries again. A response of any status marks the connection as present. A request can opt out of state tracking through its TrackConnectionStatePropertyKey property, which defaults to true. I will cap retries with a public constant of 3, so a request is sent at most four times, and the last network error is rethrown.

For 503 and 429 I only retry when a Retry-After delay can be read. Without one, the response goes back to the caller unchanged, because guessing a backoff could hide real outages. GetRetryAfterDelay still needs a look: it has to handle both the seconds form and the date form, probably measuring against the time service. Before sleeping I dispose the old response so its connection is freed, then sleep through ISleeper with the caller's token. The exception filter skips retries once cancellation is requested, so a cancelled request is not treated as a lost connection.

Sending the same HttpRequestMessage again only works if its content can be read more than once. RequestLoggingHandler buffers bodies, but I need to check what the handler chain order in CommunicationServiceBase means for upload progress and streamed content. The proxy handler sends again by itself too, so I should check that its retry and this one do not multiply the attempts. Tests should cover these cases: a network error followed by success; four failures ending in the original exception; 503 with Retry-After sleeping for that delay through the sleeper and then succeeding; 503 or 429 without the header returned as-is; cancellation not retried; and connection state not touched when tracking is off.